The loop that turns each 8-character chunk of the binary string into a two-digit hex pair uses the opaque locals num1 and num2. Readers cannot tell at a glance which one holds the accumulated value and which holds the bit position. The names should say what they hold, with behavior left exactly as it is.

The method steps through binaryString eight characters at a time. For each chunk it walks from the last character back to the first. It parses each digit and adds it times Math.pow(2.0, position) into an accumulator, then increments the position. The result goes through Integer.toHexString, gets a "0" prefix, and only the last two characters are appended to str1. The accumulator and the exponent are called num1 and num2, so which is which comes out only from reading the arithmetic. I'm renaming them to value and power and touching nothing else.

I could also rewrite the conversion to parse the chunk directly instead of using double-based pow. But that risks changing behavior, for example on non-binary digits or other odd input. So I'll keep the computation exactly as it is, including the casts and the two-character padding. Both names are locals scoped inside the outer loop, so nothing outside the method should need updating. A test should check that known 8-bit chunks, such as all zeros and all ones, still produce the same hex pairs as before.